On the book-master list screen, the "操作员" (operator) query field is treated as a date with a date format, so users cannot filter records by who created them. Separately, the paged list query's inner result set has no defined ordering by RowIndex, so rows can come back in an unpredictable order. Both should behave correctly.

The query-field definitions register "CreateBy" against BS_BookMaster.CreateBy as HTQueryFieldType.Date with the "yyyy-MM-dd" format, probably copied from the CreateDay line just above it. CreateBy holds the operator and is text, like RecordNo, Computer and Remark. It should therefore be HTQueryFieldType.Char with an empty format string, matching those fields. Otherwise the query builders would probably offer a date picker or try to parse the operator name as a date. A test should check that CreateBy's field type is Char and its format is empty, and that CreateDay stays Date.

In the paged list SQL, the inner select that becomes TabA gets the optional strWhere appended, and then the " ) TabA " closes it. Nothing orders those rows, so the order is up to the database. I am adding " Order By RowIndex " just before the derived table closes, so it applies whether or not strWhere is empty. SQL Server usually rejects ORDER BY inside a derived table unless TOP or a similar clause is present. I still need to check that the inner select already has one.